The Whoosh tests don't cover a character whose moss is fully cleared while clouds are still on screen. That character should thank Whoosh and walk out early. When the remaining clouds clear, the other characters should walk out too. The round must be counted exactly once and each character should leave exactly once. Without a test, a double count or a repeated exit could slip in unnoticed.

Most existing Whoosh scenarios clear characters after the clouds are gone. I want one where a character is freed mid-round. I start after Glum, pick the character nearest the centre by absolute x, and tap on its side at three units out. I tap twice, with a short run between, so both moss stages come off. I then wait up to 6 seconds for its GameObject to go inactive and check IsFree. If that character's early exit is also tallied when the round ends, the round count or the walk-out log would probably double. That is the failure I want to catch.

Next I clear the remaining clouds with up to four taps, alternating sides, and stop early once no WhooshClouds object is left. I wait for MidGameEffect's _RoundCount to reach 1. Then I run four more seconds and assert it is still 1, which catches a late second increment. I also assert that the "character walked out" log line appears exactly three times and that Host.Errors is empty. The tap and run timings are rough guesses and may need tuning if the test proves flaky.